The service client cannot reach a backup server that identifies itself with its own certificate. That certificate is named after the server's host and is trusted only because the user has placed it in their TrustedPeople store. Any server address given at run time should work this way, with no per-host configuration, so that self-hosted servers, including a local test server, can be used.

Today the constructor only hands the endpoint configuration name and the remote address to ClientBase. The address carries no identity, and nothing tells the client which service certificate to expect or how to judge it. The URL is only known at run time (the factory builds clients from a Url), so a config file cannot pin one certificate or one DNS identity for every host. I want the constructor to derive all of this from remoteAddress.Uri.Host. It should rebuild Endpoint.Address with a DnsEndpointIdentity for that host and set CertificateValidationMode to PeerTrust, so a certificate is accepted when it sits in TrustedPeople. It should also load DefaultCertificate from the CurrentUser TrustedPeople store by subject name.

Edge cases: I pass validOnly false so the search does not drop self-issued certificates. If no certificate matches, FirstOrDefault yields null and the failure probably only shows when the channel opens. FindBySubjectName matches substrings, so a host that is contained in another certificate's name could pick the wrong one. That probably needs a look. I close the store once the lookup is done. For a loopback address such as 127.0.0.1, the test environment needs a certificate under that name. A fixture test that starts the server and checks that CheckServer succeeds and that a wrong password is refused with its code should pin this down.